When a tree node is hidden or shown, the matching elements on the ancestor tab pages are not updated. The walk up the parent chain stops at once, and it uses the wrong node name. Searching for sub-nodes of non-standard fields also looks in the wrong collection. Both should work correctly.

Right now the loop that climbs from a tree node to its parents breaks as soon as the parent's Tag is a cls_tn_tp_tag. That is exactly the case where it should go on. Because of this, p_v_tabpage_elemente_zur_tn_show_hide is never called for the ancestors' p_tlp. The check is inverted, so I flip it to break when the Tag is not that type. The call also passes tn_tp_tag_1.p_treenode_name, but the element being hidden belongs to l_treenode. I pass l_treenode.Name instead, which is the node the show/hide actually concerns. The loop still stops on a null parent, a null Tag, or a failed cast.

In the lookup further down, the node is taken from l_treenode.Nodes even when the search ran over l_tn_collection_fuer_nicht_standard_felder. I take the node from that collection when it is set and fall back to l_treenode.Nodes otherwise. A test should hide a nested node and check that the elements on every ancestor tab page are hidden. It should also check that a non-standard field's sub-node is found in its own collection.